Report and transaction screens pass the firm number to the shared report helpers by casting it to long at each call. When the parameter object carries no firm number, the cast fails before any query runs. The firm number should reach the helpers as it is, in one consistent way, without every caller converting it.

In this trial balance DAL method, GetDataForTrialBalanceReport is called with (long)vTrialBalanceReportParamSC.NFIRMNUMBER. The same cast appears in the MIS, bill amendment, POA register, ISIN holding and client open/close paths. One comment in those paths notes that the cast fails when the parameter carries no value, so NFIRMNUMBER is probably a nullable long. The cleaner fix is to align the type of the firm number with what the helpers take and drop the casts. I don't want to keep patching each caller with null checks or defaults, which would spread the same conversion logic everywhere. Whether the helpers should take long? or the property should become a plain long still needs a check against the helper signatures across the project.

Every call site has to move together, or the ones left behind keep the cast. The comments that say "cast to long" in the other DAL and BLL files become stale and need rewording. The existing OK-message handling stays as it is. A test should pin down that a set firm number reaches the helper unchanged. It should also check that a missing one no longer throws at the call site, and instead gets whatever handling the helper defines.